Contract modification records keep the modification date and the old value packed together in a single "date=old value" string. The S21.G00.41 writer has to split and slice that string every time it emits a block. I want each record to carry the modification date and the old value as separate fields. The S21.G00.41 output should be built from those fields directly, so the writer stops depending on that packed text format.

Today the S21.G00.41 loop groups the contract's modification records by sDateValeurs.Split('=')[0]. It writes that key through DateNorme. Then for each rubrique in ordinal order it writes sDateValeurs.Substring(key.Length + 1). This only works because every record follows the "date=value" layout and the date part is exactly the group key. The record class is being reshaped: sDateValeurs and dDateProfondeurRecalcul go away, and dDateModif (8 characters) and sAncienneValeur (120 characters) come in. The loader now does the splitting once, taking the text before the first '=' as the date and the rest as the old value. So here I group on dDateModif and write sAncienneValeur as is. The loop's shape, the DateNorme call and the ordinal rubrique ordering all stay the same.

One edge case to watch is the 120-character cap on sAncienneValeur. The old 150 cap applied to the whole string, so a long old value is now cut at a different point. Also, if a stored string has no '=', the loader probably puts the full string in both fields. A test should feed two dates with several rubriques each, with values that contain '='. It should check one S21.G00.41.001 per date, the rubriques in ordinal order, and the values kept intact after the first '='.